The scheduled-message data table has no way to carry the transaction name that goes with a scheduled form. Screens and code using this dataset cannot read or bind it. The table should expose it as a string column next to the form reference.

Right now the typed table builds its columns in one initialization routine: Month, MonthDay, FKFormID, SendToList, Message, EMailID and so on, each through AddDataColumn. A second routine re-binds the typed column fields from this.Columns by name. No column holds the transaction name, so anything that wants it has no typed accessor. The fix is a string "TranName" column created right after FKFormID, so it sits next to the form it describes. The re-binding routine also has to look up this.Columns["TranName"] and cast it to BrironexDataColumn. If I skip that, the field is probably null after the table is cloned or deserialized.

The TranNameColumn field itself still needs declaring in this class. The row class probably needs a typed TranName property with the usual null handling, and I should check it. I also need to check whether the backing query or stored procedure returns a TranName field, since an unfilled column just stays DBNull. A test should confirm the column exists with type string, and that it still resolves after the table is cloned.